The SphereCollider blocks in Obvobex.Elrivik.UnityEngineBlocks use confusing local names in their In() methods. The boolean named isColliderNullLocal30 is actually true when the collider is present, the opposite of what its name says. SphereColliderLocal1 carries a meaningless suffix. Readers of these blocks misread the null check. The wanted outcome is clear local names, with no change to behaviour or to the public inputs and outputs.

In the setter for isTrigger, In() casts SphereColliderIn.Value with "as" into SphereColliderLocal1. It then stores SphereColliderLocal1 != null in isColliderNullLocal30. When that flag is false, the block sets errorMessage to "SphereCollider is NULL", fires "Error" and returns. Otherwise it assigns the collider's isTrigger from (bool)isTriggerIn.Value, writes SphereColliderOut and fires the default trigger. The flag's name states the inverse of its meaning, so "!isColliderNullLocal30" reads as "not null" when it really takes the null branch. I'll rename the locals to sphereCollider and isNotNull and update the inline comments that echo the assignments, such as "sphereCollider.isTrigger = isTriggerIn".

I considered also removing the redundant second if (isNotNull) that follows the early return. It would be a harmless cleanup, but I'll keep this a pure rename so behaviour is provably unchanged. The same rename has to go into the sibling SphereCollider blocks: the enabled, material and isTrigger getters and setters, the sharedMaterial setter, and the bounds getter. The port names, such as SphereColliderIn, SphereColliderOut and isTriggerIn, stay as they are, because graphs bind to them. Existing tests should still pass untouched. They should pin down the Error path for a null or wrong-typed input, and the output and Exit behaviour for a valid collider.